The "How to play" screen on the title menu always steps through the mobile tutorial images, even on PC, where they describe the wrong controls. On desktop it should show and page through the PC tutorial images and close after the last one. On mobile it should keep showing the mobile images.

Right now onProgressHowTo in TitleScreenMainmenu reads only mobileTutorial. It uses that array both for the bounds check that closes controlsMenuObject and for setting ivControl.sprite. So a desktop player pages through mobile images. I will pick the array once per call, based on Application.isMobilePlatform, and then use it for both the length check and the indexing. Keeping the two in step matters: if they read different arrays, paging could go out of range, or the screen could close early. The existing behaviour still holds, where stepping past the last sprite, or an empty array, closes the menu at once. The first sprite set when "How to play" opens probably needs the same platform choice. I still need to check that code path.

The screen test runs as a non-mobile platform. Its expected sprite names change from "Tutorial 1"/"Tutorial 3" to "PC tutorial 1"/"PC tutorial 3". The test should still pin that the opening click shows the first PC image, two Next clicks reach the third, and one more Next returns to titleMenu with controlsMenuObject inactive. That fixes the PC tutorial at three images.